The PostFinance Checkout API client no longer builds cleanly, and its requests and messages are inconsistent. Several call sites, such as fetching the webhook signature public key, use a generic send routine that the client does not define. Endpoints that need related objects expanded have no shared way to ask for them. If the configured API base URL ends in a slash, request URIs get a double slash. Log lines and error messages also take the plugin name from a different place than the rest of the plugin. I want the client to compile, build correct URLs, and report errors under the plugin's own name.

Right now every HTTP call is meant to go through `SendCoreAsync`. It validates the settings, builds the URI, logs in developer mode, signs the request with a MAC header and maps failures to `PostFinanceException`. The interface methods, though, are written against a shorter `SendAsync<T>` overload, for example the webhook public key lookup with `spaceScoped: false`, and that overload does not exist. The same goes for endpoints that need an `expand` query parameter, like payment method configurations expanding `paymentMethod` or webhook listeners expanding `url`. So the client fails to compile, and the methods that `IPostFinanceApiClient` promises can't be wired up.

I'll add a thin `SendAsync<T>` that forwards to `SendCoreAsync<T>` with the same defaults every caller wants. Space scoping is on unless turned off, the response is JSON unless text is asked for, and the version flag comes from the instance field `_versionAsString`. I'm deliberately not adding more overloads of `SendCoreAsync` or spreading the version flag across call sites, because one wrapper keeps that choice in one place. For the final boolean I pass `true`. I still need to check what that parameter means and that `true` matches what the existing `SendCoreAsync` call sites expect. Next to it goes `SendWithExpandAsync<T>`, which adds the expand parameter through the existing `Path` helper rather than hand-building query strings at each call site. I should look at how `Path` joins a key and value when the relative path already carries a query, since some callers probably already have parameters on it.

The URI problem is plain string joining. `ApiBaseUrl + relativePath` gives a double slash when the base ends in a slash, and relative paths here start with one (for example "/webhook/signature/key/"). Trimming trailing slashes from the base before adding the path covers both forms of the setting. If the base has no trailing slash nothing changes. `TrimEnd('/')` removes any number of them. I'm not touching relative paths that lack a leading slash, because every call site I know of supplies one, but a test would catch a regression.

For naming, the log lines and thrown messages currently interpolate `PostFinanceCheckoutDefaults.PluginDisplayName`. The plugin now has a single identity class, `PluginLog`, with `Name` set to "PostFinanceCheckout". I'll switch all of those strings to `PluginLog.Name` so they read the same as the rest of the plugin. Whether `PluginDisplayName` can be dropped from the defaults class, or is still used elsewhere, needs a look across the project.

Two related fixes sit in `PostFinanceException`. The three-argument throws here, such as invalid Base64 credentials or a bad webhook key id, only compile if `errors` and `rawBody` get null defaults. `Compose` also has a stray closing parenthesis in its fallback "PostFinance API returned HTTP {status}" message, which I'll remove. The new constants `PaymentMethodConfigurationExpand` and `WebhookListenerExpand` are what the expand calls should pass, not literals.

Tests should pin down URI composition with and without a trailing slash on the base. They should check that an expand call yields the expected query on a bare path and on a path with parameters already on it. They should check that the invalid key id throw carries status 400 and code "InvalidArgument" with the plugin name prefixed, and that an empty message produces the corrected HTTP fallback text without the extra parenthesis.